A monthly schedule set for a day the current month lacks, such as the 31st, should still fire, treating that month's last day as the schedule day. Otherwise such schedules silently skip short months and their parameter values go stale.

In the schedule run, a monthly frequency picks a time point on the schedule's day or a later day. The comparison probably uses the configured day number as-is. A schedule for day 31 then never matches in a 30-day month like April, or in February, so the run does nothing. The fix belongs where the effective day is worked out: clamp the configured day to the number of days in the target month, rather than rolling the run over into the next month. Days that exist in every month have to behave exactly as before.

I'm extending ScheduleFrequencyPicksTheTimePoint and updating its summary. After the existing day-15 case, I reseed amounts with SeedAmounts, reseed the schedule with day 31 (the arguments are probably the monthly frequency and hour 0) and an old last-run time, then run at noon on April 30 of the next year. The test should check that the 501 values become 20.0 and 5.0, while the 502 values stay at 4.0 and 25.0.